Running a script action whose class has no ExposeToScripting attribute throws a null reference while writing the "Begin" log line. This happens before the try block, so the action fails with an unhelpful exception. Actions should still run and log without the attribute. The failure message should also name the action's description, not the attribute object.

The execute method reads the ExposeToScripting attribute through GetCustomAttribute, which is typed as nullable. It then dereferences attr.Description straight away in the Begin log call, which sits outside the try. A comment even warns that a type without the attribute throws there. The End log line does the same dereference inside the try. The catch logs '{attr}', which prints the attribute's type name rather than its description.

I'll switch all three log calls to attr?.Description. A missing attribute then gives an empty name in the log, and RunSync and HarvestResults still run. I'm not adding a fallback such as the type name. That would change the log text for no clear gain. The warning comment goes because it no longer holds.

A test should run an action type that lacks the attribute and check it doesn't throw at Begin. It should also force a failure and check the logged message shows the description.